The Clone method of TELREVEXGetGravimetricDispenseDataResult casts the result of MemberwiseClone twice, once with a direct cast and again with a redundant trailing "as". This is noisy, confuses readers about whether a null is expected, and may trigger analyzer warnings. The line should simply be cleaned up.

In Clone, the result of MemberwiseClone is first cast with a direct cast to TELREVEXGetGravimetricDispenseDataResult and then passed through "as" to the same type. The direct cast already throws if the type is wrong, so the "as" can never produce null and adds nothing. That matters because the next lines use the copy without a null check to set HighSpeedInfo and LowSpeedInfo. A reader might take the "as" as a sign that null is possible and go looking for a missing guard. I keep the direct cast and drop the "as". MemberwiseClone always returns the runtime type, so the cast is safe and states the intent plainly.

Behaviour is unchanged. The shallow copy still keeps PropertyChanged subscribers, _Log and ParentCalibration, as the comment above says, and only the two speed infos are deep-cloned. A test could check that a clone has distinct HighSpeedInfo and LowSpeedInfo instances and that null speed infos stay null.